The operator views repeat some UI boilerplate because the shared helpers lack a few shapes. A row can't be built with just one trailing element. Elements can't be named from their own content. Tooltips don't chain. Form sections can't get an explicit accessibility name. Add these conveniences so the views stay short and consistently accessible.

OpUI already has a `Row(spacing, left, right-array)` builder, a `Box` card helper, and an `AutoName` that takes an element plus some content. `AutoName` sets the automation name from the first non-blank text, or from a fallback. Callers with a single trailing element have to wrap it in an array themselves. A button naming itself has to pass its own `Content`. I'll add a `Row` overload taking one nullable right element that forwards as a one-element array. The existing overload presumably already copes with null entries, since its element types are nullable, but I want to confirm how it treats a null in the right array.

I'll also add a one-argument `AutoName` that casts to `ContentControl` and falls back to null content for other elements. `Tip` sets `ToolTip` and returns the element so it fits into expression-style layout. `AssignA11y` sets the automation name directly, for groups that have no text of their own. Tests should check that a button's name comes from its content, and that a non-`ContentControl` element just gets no name without throwing.